When no comm object is found, the connection and protocol values passed to IDT_DEVICE_String are raw zero literals. These should be the enums' explicit "not set" members instead, so the fallback state is clear to readers and does not rely on zero happening to mean "unset".

Right now, if Profile.getComm returns null even after the Bluetooth HID fallback, connection and protocol keep their initial value of 0. That 0 then flows into IDT_DEVICE_String. A bare 0 cast to DEVICE_INTERFACE_Types or DEVICE_PROTOCOL_Types says nothing about intent. It also only works if the enum's zero member happens to be the "unset" one. I'd rather name the sentinel directly: DEVICE_INTERFACE_Types.NOTSET and DEVICE_PROTOCOL_Types.NOT_SET. The spellings differ between the two enums, so each must be written as that enum defines it.

I still need to check whether NOTSET and NOT_SET are actually zero. If they are, behavior stays the same and this is purely for clarity. If not, IDT_DEVICE_String will now get a different value in the no-comm case, and I should look at how it formats or branches on these inputs. The comment above the initializers needs to say NOTSET rather than 0. A test worth having is one where no comm object is found, checking what IDT_DEVICE_String produces.